The chat screen's code is misleading. The comment about a bad "LANDLORD_INFO" extra wrongly says every missing or invalid value leaves the landlord model null. A local in the send-message handler is named like a type. Both should be accurate and easy to read, without changing behaviour.

The comment above the deserialization claims that a missing or invalid "LANDLORD_INFO" extra leaves ModelLandLord null, so the name and photo lines fail later. That is not what happens. GetStringExtra returns null for a missing extra, and JsonConvert.DeserializeObject throws on a null or malformed string. An empty string gives back a null model. I am rewriting the comment to keep those cases apart so whoever debugs a crash looks in the right place. The sibling screen that reads "PROPERTY_INFO" makes the same mistaken claim, so its comment needs the same correction.

In ChatActivity_Click, the TextView local is called Message. That capitalised name reads like a type and sits right next to the message-related ViewModel call. I am renaming it to messageTextView. I am keeping MessageText as it is, since it is plain and clear. Neither edit changes behaviour. If a test is added, it should pin down both outcomes: a missing extra throws during deserialization, and an empty one yields a null model.